The XTi 2 crossover window no longer matches the current graph and control libraries. Its setup still uses the old names for settings such as graph channel visibility, colour scheme, nub drawing and fill styles, button blink intervals, slider channel styles and panel conversion actions. The libraries now name these values differently, so the plugin probably will not build. The window should build again and look and behave as before: the graph shows only the current channel, with the same nub shapes, fill, blink rate and slider style. Other XTi 2 windows are being brought up to date in the same way.

This file builds the crossover window: a background panel holding the graph, a crossover panel with an enable button and frequency spinner, and an independent panel with two channel panels, polarity buttons and two bandpass sliders. The designer section sets each control's enum-valued properties using the old member names. Examples are ChannelVisibility.ChannelVisibility_All, CurveColorScheme.PerCurve, NubDrawWhen.Always, NubDrawStyle.Triangle, CurveFillStyle.None, TeltaNexOnOffButton.TimerIntervalEnum.Medium, channelStyle.Line and ControlConvertCustom.None. After the designer code runs, the setup code switches the graph to ChannelVisibility_CurrentChannelOnly and recolours curve 1 of channel 0. A comment there says that visibility must hold in both the same-channel and different-channel modes.

The library enums have been renamed, so these references no longer resolve. The same thing is happening elsewhere: the limiter window now uses DynGraphType.LIMITER, ControlConvertCustom.Custom and eSvUnits values where it used strings. So the job is to move this file onto the new names while keeping every setting the same. It is not meant as a visual redesign.

Most of the mapping is plain renaming. ChannelVisibility_All becomes ALL_VISIBLE and CurrentChannelOnly becomes SINGLE_VISIBLE. PerCurve becomes BY_INDEX. Always, All, Circle and Square become their upper-case forms. I need to be careful with the pairs whose names changed in meaning as well as case. As I understand the new enums, Triangle maps to POINTER for both bandpass nub styles, the empty PEQ fill maps to ZERO_FILL, Medium blink maps to Normal, the slider's Line style maps to Flat, and the panels' None conversion maps to Convert. I should still confirm each of these against the library definitions before relying on them. If ZERO_FILL actually draws a fill, or Convert actually converts the panel where None left it alone, the window will change in ways nobody asked for. I may also have to add a using for DravoNorLibrary, probably because one of these enums now lives there.

I could open the form in the designer and let it regenerate the file. But the designer would probably reset any value it can no longer resolve, and that could quietly lose the pointer nubs or the blink rate. Editing each value by hand keeps every control's setting deliberate. I also keep both visibility assignments. The designer sets ALL_VISIBLE and the setup code later narrows it to SINGLE_VISIBLE, and the comment says the narrower setting is what the user must see, so that order has to stay.

The scope is wider than one or two controls. Every on/off button in this file needs its blink interval renamed: crossover enable, both polarity buttons, the four HP/LP enables and EnableHP1. All five panels need the conversion action changed, and both bandpass sliders need the new channel style. If I miss even one, the build stays broken, so I will search the file for every old member name rather than trust a visual scan. The other XTi 2 forms, such as the limiter form, are being updated alongside this one. The remaining ones still need checking for the same names.

The new plugin tests open each XTi 2 window through FormFactory and pump events, so they will catch a form that fails to construct. A test for this window should go further. It should open the crossover window and check that the graph's ChannelVisibility is SINGLE_VISIBLE after setup. It should also check that the bandpass nub styles are POINTER, the PEQ fill is ZERO_FILL, and the on/off buttons use the Normal blink interval. That way a wrong mapping fails the test instead of only looking different on screen.